When text is laid out in padded cells, neighbouring values can run together with no space between them, for example when a value fills its whole cell or padding is turned off. Every pair of adjacent cells should be separated by one space, with no space added before the first cell.

In the loop, the padding worked out for a cell is held back and written just before the next value, so trailing space only appears between cells. When a value is as long as innerCellSize or longer, or when padString is false, that padding is 0. Nothing else separates the cells, so the values touch. There is a separator variable that is probably appended ahead of the padding, but it seems to keep its starting value and never become a space. My fix is to set separator to a single space at the end of each pass. The first cell then gets nothing in front of it, and every later cell gets one space followed by its held-back padding. Adding 1 to padding would not do the same thing: the space would belong to the padding calculation and could also end up before the first value, depending on where padding starts.

The comment example has to change too. A cell size of 6 with "ab" now puts 1 + 4 spaces before the next value. Tests should cover four cases: that example giving five spaces; two exact-fit values separated by exactly one space; padString false giving single spaces; and no leading or trailing space on the line. Each line gets one space wider for every cell after the first, so code that works out or relies on total row width probably needs a check.